Hitting a lock with a piece of its own colour crashes the game today, because the lock's elimination command is unimplemented and throws as soon as it starts. A hit lock should show the hit, and once it is open it should leave the board, the same way the other hittable elements behave.

ElimLockCmd currently extends BaseCommand and stores its element and target index. Its Start throws NotImplementedException, and its Update only calls the base. Any lock hit therefore aborts the command chain. The lamp, endless wall, red carpet and ticket commands are in the same state. They all follow the same pattern: show the hit, and remove the element from the board when it is dead. So I'm moving them onto a shared ElimElementCmd base and not writing per-class Start/Update logic, apart from the ticket's Start, which also adds a ticket to the toy train. The lock passes its targetIndex through to that base, while the others pass -1.

After the move, ElimLockCmd keeps only its constructor and a ToString that returns "ElimLockCmd", which is useful for tracing commands. I still need to confirm how ElimElementCmd uses targetIndex and that it handles a lock that is hit but not yet open, leaving it in place. A test should hit a multi-hit lock with its colour and check that it shows the hit and stays on the board, then hit it again until it opens and check that it is removed and the command finishes.